In the virtualizing thumb control, the field holding the slider's position is named `_beginTime`. It is actually a pixel offset along the strip. It is clamped between 0 and `_totalWidth - SliderWidth`, and only later mapped onto a frame index. The name suggests a time value, which misleads anyone reading the frame-mapping or centring logic and invites unit mix-ups. Please rename the field so it says what it holds, a pixel start position of the slider. Behaviour must stay exactly the same, including the clamping, the frame notification and the layout calculations.

The private int `_beginTime` is used throughout the slider logic as a pixel quantity. `ScrollOverlay` adds an offset to it, then clamps it to zero at the low end and to `_totalWidth - SliderWidth` at the high end. Its doc comment already calls the value a position inside the strip. `NotifyOnFrameChange` divides it by `_totalWidth` and scales by `FpsLength - 1` to get `Frame`. The comment there, 900/3600 * 999 = 249, treats it as a pixel start. The centring code compares `_beginTime - 1` against half the leftover view width and adds it to `valBoard` and `SliderWidth`, which are both widths. Nothing reads it as a time. The name is simply wrong, and that makes the pixel-to-frame conversion look like a time-to-frame conversion.

I'm choosing `_sliderStart` because it sits naturally next to `SliderWidth`. Together they describe the slider's extent, and `_sliderStart + SliderWidth` reads as the slider's right edge. `_beginPixel` or `_sliderOffset` would also work. "Offset" clashes with the existing `_scrollOffset` double and with the `offset` parameter of `ScrollOverlay`, so I'm avoiding it. I'm not changing the type or adding accessors. A pure rename keeps the risk close to zero.

Every use has to change together: the declaration, the increment and both clamps in `ScrollOverlay`, the frame computation, and the three uses in the centring block (`perWidth`, `frontWidth`, and `nextWidth`). The `ScrollOverlay` doc comment mentions the field by name and needs updating too. The field is private, so nothing outside this class can depend on it. I still need to search the class for any other reference, string-based binding or debug output that uses the old name.

No logic moves, so the existing edge cases keep their current behaviour. A negative scroll still clamps to zero. An overshoot still clamps to `_totalWidth - SliderWidth`. If `_totalWidth` is smaller than `SliderWidth`, the upper clamp can still produce a negative start, as it does today. A test should pin the invariants: after large negative and positive scrolls the start is clamped, and `Frame` is computed by the same formula. For example, a start of 900 on a 3600-wide strip with `FpsLength` 1000 gives frame 249. The build passing and these results matching before and after the rename is the real check.